The gift-tracking extension methods on orders still call the cache through SetValue and GetValue. The ICache abstraction now uses Get, Set and Remove, and the other Pelno Lor extension classes and the client are moving to those names in the same change. As long as this file keeps the old calls it is out of step with the interface and probably won't build. Storing and reading order gifts should work as before.

Every method in this file pulls ICache from CacheDIController.Kernel. The methods that store a gift call SetValue with the order id, the data, RegionName and AbsoluteExpiration. The methods that update a gift call GetValue for the order id, deserialize an OrderGift, change it, re-serialize it with indented formatting, and write it back with SetValue. The cache interface names the same operations Get, Set and Remove, and the sibling extension files (points, promocode, discount, calc data, check-in) plus the user client are being moved to those names together. So this file has to follow. Adding adapter methods that keep the old names would just keep two vocabularies alive, so I'm doing a straight rename with the arguments unchanged: order id as key, RegionName, and AbsoluteExpiration on writes.

I'm not touching behaviour. The read-modify-write flow stays the same. These methods call JsonDeserialize directly on what Get returns, without the blank-value check the sibling files do. I'll keep that as it is, but how JsonDeserialize handles a missing entry still needs a look. This file has no Remove call, so only the Get and Set renames apply here. A test should put a gift for an order, update it, read it back, and confirm the round trip and the region are unchanged. The build itself confirms that no old-style calls are left.